The second-stage teardown on puppet actions and delays is named Destroy2, with a flag called destroyed2. Neither name says what they do, which is return the instance to a pool for reuse. Readers confuse them with Destroy and destroyed. Rename them so the pooling role is clear.

Today Destroy marks an action as destroyed. If the action is already out of the update lists, it calls Destroy2 immediately. Otherwise PuppetMaster calls Destroy2 later, when it removes a destroyed action that is not yet out. The base PuppetAction.Destroy2 pushes the instance onto its own cache stack, guarded by destroyed2 so it is never pushed twice. The Delay override also checks the flag first and removes itself from its pup. Get clears both flags. The "2" suffix hides the fact that this step is recycling, and the XML doc on the flag has to explain it away.

I'm renaming the method to Recycle and the flag to recycled everywhere: the base class, the Delay override, its Get, and the PuppetMaster call site. Behaviour must stay identical, including the double-push guard and the isOut branching. Any other overrides or callers elsewhere still need a look so nothing keeps the old name. A test should check that an action is pooled exactly once and comes back from Get with both flags cleared.